Restarting a race or leaving it leaves state behind. After a restart the racers should sit still on their start spots until the race begins. Anything recorded after the finish, such as a crash, should go to the totals and not to the next race's numbers. A restart pressed while the intro is still playing should start the race only once. Powerups and gear should be cleared both on restart and on the way back to the menu, so a second race in the same run starts with working item boxes. Gear equipped during the intro should still show its icons once the race is ready.

Today `Restart` cancels the pending `StartRace`, sets the state to Init, takes control from the player and expires the player's gear and every racer's powerup. It then resets each racer's waypoint, place, position and rotation, recycles the prefab pool, regenerates the item boxes and invokes `StartRace` after the start delay. Several things escape this. Each racer's `Forward` and `Turn` keep whatever they held when the restart came, so racers can probably creep off their spots during the delay. The existing test only checks the player's position right after the restart, so it never sees that. `Restart` also does nothing about a playing intro, which probably means the intro later starts the race again on its own.

Statistics have a timing problem too. A `StatType.PlayerCrashed` submitted after the finish stays pending and is counted against whatever race comes next. I want `StartRace` to consolidate pending race stats into the totals before it sets the state to Started. That way a post-finish crash or anything submitted before a restart lands in the totals, and the new race's book starts at zero. For a clean second run of the same race, `NoCrashRace` should then reach a total of 2.

The pool needs care as well. Going to the menu through `HideNewAchievementsScreen` just loads the Menu level. The pool outlives the scene, so objects it handed out can stay parented under race objects that are about to be destroyed. Rather than copy the expire-and-recycle code, I'll pull the gear expiry, the powerup expiry and `PrefabPool.Instance.RecycleAll` into one helper. Both `Restart` and `HideNewAchievementsScreen` will call it. In `Restart` the helper runs before the racer loop, so the recycle still happens before the holders call `GeneratePowerup`. That should leave the item boxes showing their powerup in a second race loaded in the same run.

For the intro, `Restart` will begin by calling `SkipButtonPressed`, then cancel and reschedule `StartRace` as before. Only one start is then left pending. The loop over racers will also zero `Forward` and `Turn` next to the existing resets.

The race test needs to pin these down. I'll record every racer's start spot in a dictionary, not just the player's. After the restart I'll advance 1.4 s, just short of the start, and assert that all racers are within 0.1 of their spots. Then I advance the rest and check the state is Started with the lap at 1. Before restarting I'll submit a crash, and once the race has started I'll assert the race count is 0 and the total is 1. I'll also drive the restarted race to its finish and check the no-crash total. The test then continues to the menu, confirming each new achievement until Menu loads, and loads Farm again without skipping the intro. It restarts and reads `RaceStartTime`, then after 8 more seconds asserts the value has not moved, which would catch a second start. A final restart checks the state is Started and every `PowerupHolder`'s current powerup is active in the hierarchy.

The gear test currently loads a race with the intro already handled and advances a tick after equipping. I'll load without skipping, equip rocket, helmet and stopwatch during the intro, then skip and advance 3.1 s, since the start waits on slowed time. The slots and icon sprite names should match once the race is ready. The menu test's extra confirm presses probably depend on the achievements screen's pacing, and I still need to look at how that screen holds back each confirm.